With PROVIDER_PARTS turned off, the security-manager helpers compile to near no-ops. Adding a new object, adding a duplicated object, and showing an object's privileges all open the security manager window but never reach the DbSecurityManager. These actions should work in every build, not only when that symbol is defined.

Today AddNewEditObject finds the security manager tool window and then does nothing unless PROVIDER_PARTS is defined. The same holds for the duplicate path after it marks the copy IsNotCreated, and for the privileges path after it sets ConnectionSupport and ConnectOnActivate and activates the window. In a build without the symbol the window opens, but no new object, duplicate, or privilege view ever reaches DbSecurityManager. The guarded calls are AddNewObject for a type string, AddNewObject for a DbObject, and ShowObjectPrivilege. All three cast HostedControl to DbSecurityManager, so that type and those methods must compile in every build.

I remove the guards around these three calls rather than adding fallback stubs. The calls are the whole purpose of each helper. The same guards are coming off the MySQL security hierarchy, the document creation paths, and node selection in the project code, so leaving them here would keep the feature half-wired. Other PROVIDER_PARTS blocks still need a look to see whether they compile unguarded. A test should check that each helper, in a build without the symbol, actually adds the object or shows its privileges in the manager.